The day summary is incomplete and some stats come out wrong. When laps are rolled into a day's summary, only distance and run count are totalled, so vertical, calories, steps, durations and air time are missing or stale. The per-lap max slope tracks the latest differing value, not the steepest. The max-vertical display crashes when no item has positive vertical. All three should give correct numbers without errors.

Three separate problems. First, the max-vertical calculation filters Items to entries with vertical greater than zero and calls Max on the result. If every item has zero or negative vertical, that sequence is empty and Max throws, even though the Count check has passed. I'll project to the vertical values, use DefaultIfEmpty, then take Max, so the empty case yields zero instead of throwing. Second, the slope update uses Math.Abs(slope - _lapMaxSlope) > 0. That is true for any differing slope, so _lapMaxSlope ends up as the most recent value, not the largest. It should be a plain slope > _lapMaxSlope comparison.

Third, the summary loop over laps resets and totals only distance and runCount. I'll also reset and accumulate vertical, kcal, steps, dayRunDuration, dayActivityTotalDuration and airTimeSec, so reprocessing a day doesn't stack on old values. Vertical gets Math.Abs because lap vertical may be signed, probably negative on descents. Both duration totals take l.Duration for now, since nothing here separates run time from other activity. Whether that fits how those fields are read elsewhere still needs a look. Tests should cover: max vertical with all-zero items returns zero, max slope keeps the steepest after a shallower lap, and running the summary twice over the same laps gives identical totals.